The POP3 email source keeps a local map from message UID to message index, and that map goes stale. After an email is deleted, the map still holds the old indexes until the next UIDL. UIDs that disappear from the server are never dropped either. A later delete or fetch by UID can then address the wrong message number. The map should always match the server's current numbering, both after polling and right after a delete.

When the source polls now, it fetches the server's UIDL through get_uids_dict_from_pop3 and keeps only the pairs whose UID is not already in uids_index_dict. The new ones are queued and added. Existing entries keep whatever index they had before. That is wrong once any message ahead of them has been removed, because POP3 renumbers the messages at each session. UIDs no longer on the server also stay in the map forever. DeleteEmail looks up the index, calls DeleteMessage, disconnects so the deletion takes effect, and reconnects. Its summary admits that the dictionary keeps the old indexes until the next UIDL.

On poll, I'll keep the full server dictionary. I still compute new_emails_uids against the old map so queuing behaves as before, then replace uids_index_dict with the server's map. That fixes stale indexes and drops vanished UIDs in one step. The add loop that follows now only rewrites entries that are already present, so it is harmless. On delete, I could force a UIDL right after reconnecting, but that costs a round trip. A successful delete has a predictable effect: that UID is gone, and every message with a higher index moves down by one. So I remove the key and decrement the indexes greater than the deleted one. I do this only when delete_sucess is true, to avoid corrupting the map after a failed delete.

Tests should cover several cases. One deletes a middle UID and checks that later indexes shift down by one while earlier ones stay put. Another checks that a failed delete leaves the map unchanged. A third checks that a poll after an external removal drops that UID and still queues only the truly new ones.